On Mono, when I change a material's quantity in the template product grid and agree to rescale the other lines, the rescaling misbehaves. The confirmation should appear only once, and every line's KOL and KOLF should be scaled by the same ratio. Today the edit is not applied cleanly.

The cell-validation handler works out Ratio from the new value against the row's current KOL. It then loops over tEMPLATEPRODUCTBindingSource by setting Position to each index and reading Current, and it calls EndEdit on the binding source for each row it rescales. Setting Position makes each row current in turn. Mono's DataGridView follows the binding source's position while the cell is still being validated, so the grid moves before the edited value is written. That probably causes the repeated prompt and the wrong results.

I will read each row by index from the binding source without touching Position, and call EndEdit on that DataRowView instead of on the binding source. The DBNull guards and the rounding stay the same. The same loop in the expense product editor needs the identical fix. A test should edit the first line, move to the second, and assert that the prompt appears exactly once and that both lines' KOL and KOLF come out scaled.